Importing notes hides failures. If the source file can't be opened or has the wrong header id, the import just stops with no explanation. If one note fails to extract, the message claims a recovery is being attempted, yet the step still reports success. Users need to see the real error and an honest result.

Right now the open-and-scan block has a bare catch that swallows everything. A bad path or a wrong header id lands in the `noteList.Count == 0` branch silently, so Start returns false and nobody sees why. I'll catch the exception and show `ex.Message` in a MessageBox titled "ObveTro" before that branch. The empty-list path stays the same, so Start still returns false, and I'll update its comment to say the error has been shown.

In the per-note extraction, the catch shows "…: attempting recovery" but leaves `result` untouched, so a failed note reads as a success. I'll drop that phrase and set `result = false`. The following try that seeks back to `start` when `start >= 0` runs either way, so the next record is still read from its beginning. I'll reword its comment so it doesn't promise recovery. A test should check that a failed extraction makes the step report false. It should also check that an unreadable file shows a message and makes Start return false.